When the receiving screen runs +BULK or +LOC, the modal dialog it opens (the bulk-units dialog and the set-location dialog) is not disposed once its values have been read. It stays alive until the finalizer collects it, and under Mono the finalizer disposes it off the UI thread. That can cause intermittent crashes or cross-thread errors in tests and in real use. Each of these dialogs should be disposed right after the caller takes its answer. The existing receiving test should confirm this, so that a leaked dialog is caught rather than left to chance.

The test BulkLinesGetALocation drives Receiving.Item_AddBulk and the cmdSetLoc handler. It uses WinForms timers that find the visible frmAddBulk or frmSetLocation in Application.OpenForms, fill in the fields and click the button, the way a person would. After each call it checks the list view contents: three lines, 5000 net each, and DOCK-12 in the location column. Nothing checks what happens to the dialog itself. The code that shows these dialogs probably does ShowDialog, reads the fields and returns without disposing. A form closed after ShowDialog is hidden, not disposed, so the finalizer disposes it later, and on Mono that happens off the UI thread.

The real fix belongs in the code that opens the dialogs. Item_AddBulk and the set-location handler should wrap the dialog in a Using block, or call Dispose in a Finally, once its values are read. Both paths need this, and it is worth looking for other ShowDialog call sites in receiving that have the same pattern. The test can't reach into those methods. Instead, each timer handler keeps a reference to the dialog it answered, in the bulk and setLocation variables captured by the lambdas. Right after the modal call returns, the test asserts IsDisposed on that reference. I put the assertion before the list view checks so that a leak shows up as its own clear failure. I also add a comment on the test explaining why disposal matters on Mono.

One edge case: if the timer never finds the dialog, the captured reference stays Nothing and the assertion throws a NullReferenceException instead of failing cleanly. That still fails loudly, which is acceptable here. The pin, then, is that each dialog is disposed by the time its opener returns, while the existing behaviour assertions stay unchanged.